The end-to-end test that defines tables through the designer does not cover two things users rely on. First, it never ticks the field wizard's option that limits a pick list to its items, so we cannot tell whether that choice actually reaches the database and the metadata file. Second, it checks that new fields appear in the fields grid but not that each one shows the right type name. A break in either would go unnoticed. The test should set the option on the Status field and check it end to end, and should check the type names shown in the grid.

The scenario today uses the `AddField` helper to fill the field wizard. It sets the name, picks the type, sets the length when one is given, fills the pick list name and its items, and presses OK. Nothing in it touches the checkbox that limits the pick list to its items, so the Status field always goes through with whatever default the dialog has. Afterwards the test only checks that the grid's display names include the four new fields. In the database it checks the pick list item values and order and the NVARCHAR(80) physical type. In the metadata it checks that the table and screen exist. The limit-to-list flag and the per-row type column are never checked.

I'll give `AddField` an optional `LimitToList` Boolean that defaults to False. Inside the wizard callback I'll set the `chkLimitToList` checkbox from it. Because it is optional, existing callers don't change. Setting it every time instead of only when True makes the helper state the value outright rather than lean on the dialog default. That means every field added without the option now clears the box explicitly. That should be harmless, but whether the checkbox is enabled when no pick list name is given still needs a look, since an unchecked write to a disabled control should be fine. I also need to confirm `chkLimitToList` is the real control name in the wizard.

I could write a separate test just for the limit-to-list path. That would repeat the whole log-on, wizard and relationship setup the current scenario already does. Passing `LimitToList:=True` on the existing Status field costs one argument and checks the flag along the same path users take.

For persistence I'll check two places. In the database I'll join `TBL_SYSFIELD` to `TBL_PICKLIST` on `PICKLISTID` for column `CUST_STATUS` and assert `LIMITTOLIST` is true through `CBool`, so it doesn't matter whether the provider gives back a bit, an integer or a Boolean. In the metadata file I'll assert the text contains `PicklistName="Project Status" IsLimitToList="True"`. That check depends on the serializer writing those two attributes next to each other and in that order. It is brittle, but it makes sure the flag sits on the right pick list and not just somewhere in the file. If the real attribute order turns out different, this string is the thing to adjust. How the flag is written out is probably handled elsewhere and may need changes if the check fails.

For the grid I'll look up the rows for Project Name, Start Date and Budget by display name and read the `ACTFieldType` cell text. I expect "Character", "Date" and "Number" in that order. `Single` makes the test fail loudly if a name is missing or appears twice, and the existing subset check would let a duplicate through. I leave Status out of this check because its type cell may show something other than the plain type name when a pick list is attached, and I don't want to pin behaviour I'm unsure of. The column key `ACTFieldType` is unclear as a name, so I'll confirm it against the grid's band layout.

Taken together, the test should pin down three things. The grid shows each plain field's type by name. Ticking limit-to-list in the wizard stores a true `LIMITTOLIST` on the pick list linked to `CUST_STATUS`. The metadata marks the "Project Status" pick list as limited to its list. Fields added without the option should keep behaving as before, which the unchanged assertions still cover.